The artifact screen's advancement paths have no end-to-end test. Advancing by diamonds, after the player confirms, should raise the artifact level and spend diamonds. Advancing by items when the bag lacks the required item should open the buy-item dialog instead of sending a request, so the level stays the same. Without a test, a regression in either path could slip through unnoticed.

Other tests here drive a GameSession: they issue click and wait commands against UI paths, then check the dumped view tree and the server-side player record. They use the OpenAttributes helper and the Attr path prefix. The artifact view sits under M6Main/Canvas/SceneLayer/ArtifactView and is reached from the attributes top bar's ArtifactBtn, and nothing currently tests it. I want a single scenario that covers both advancement buttons, because the item path only makes sense once the view has already moved to the next artifact.

The flow is as follows. Open the artifact view and press Btn_Advance. Then assert that Txt_Fighting shows "20", which I take to be the attack of the next artifact (sid 2). Record the player's diamond count, click Btn_DiamondAdvance, and confirm through the AffirmDialog ok_btn. Then assert that user.likewise is 2 and that diamonds have dropped. I check only that diamonds fall, not an exact figure, so the test stays independent of the cost. Next, press Btn_Advance again. Artifact 2 probably needs 20 of item 39001, and the bag has none. So I assert that AttriBuyItemView appears in the dialog layer and that likewise is still 2, which proves no advance request was sent. The waits cover the dialog animations and the server round trip. This is test-only work and needs no production change.